Every read or write of a hero attribute in the battle server needs a manual cast of the HeroData.HeroAttrType value to int, for example getAttribute<float>((int)HeroData.HeroAttrType.HERO_ATTR_ATK). This happens across damage calculation, DOT, heal, rebound, execute, revive and world-boss code. The casts are noisy, and because the accessors take a bare int, a wrong or unrelated number compiles without complaint. Attribute access should take the attribute type itself, so call sites read cleanly and the compiler catches mistakes. Stored values and battle results must not change.

In the damage-calculation setup, the attacker's stats are copied from playerObj after the null guard. These are attack, crit, crit addition, crit hurt addition, rating, armor penetration, rating addition and hurt addition. The defender's stats are copied from targetObj: defense, defense addition, crit resistance and its addition, dodge and its addition, and hurt reduction. FriendMaxHp also comes from the target's HERO_ATTR_HP_MAX. Each of these calls casts the enum member to int before it goes into getAttribute<float>. The same pattern appears in the DOT value scaling, the max-HP lookups driven by nCalcType, the boss rebound cap, the HP-percentage check, the world-boss attack reset, the revive HP write and the slash-kill probability set and clear.

The cause is the accessor signature. getAttribute<T> and setAttribute take an int index, so the enum has to be converted at every call site. Nothing in that signature ties the index to HeroAttrType. A cast from the wrong enum, or a literal, would compile and quietly read the wrong slot.

I want the accessors to take HeroData.HeroAttrType directly and do the int conversion once, inside the player data class. Callers then pass the enum member with no cast. The other option is to leave the int signature and add small helper wrappers at each call site. That keeps the loose typing and spreads more code around, so I prefer fixing it at the accessor. I still need to decide whether an int-taking overload stays. Some code probably indexes attributes numerically, for example when iterating over all attributes or filling them from config or network data. I need to check those callers before removing the int form. If it stays, the enum version should just forward to it, so both paths hit the same storage.

The main thing to get right is that behaviour does not change. The enum's underlying values must still be the indices the attribute storage uses. Casting inside the accessor keeps them identical to what callers pass today. The generic T on getAttribute stays as it is, since every call site here asks for float. setAttribute keeps taking a float value for HERO_ATTR_ATK, HERO_ATTR_CURRENT_HP and HERO_ATTR_SLASH_KILL_PROBABILITY, and the clear path still writes 0.0f. Overload resolution also needs a look. If both int and enum overloads exist, a call with an int literal must not silently bind to something unexpected.

Beyond this file, the other call sites need the same cast removal: DOT scaling, the heal max-HP lookups, the boss rebound, the execute threshold, revive, the world-boss attack reset and the slash-kill buff. The player data class also has to change. Any remaining (int)HeroData.HeroAttrType casts elsewhere should be found by a project-wide search. Once the int form is gone, the compiler will flag them anyway.

Tests should pin down that reading through the enum returns exactly what the int index returned, for the attributes used in damage calculation. A set followed by a get should round-trip for current HP and slash-kill probability. A damage calculation with fixed attacker and defender stats should give the same AttackerDamage, DefenderArmor, FriendMaxHp and the other copied fields as before. The execute check should still compare the current HP to max HP ratio against _fKillPercentage the same way.